Several screens call the sound player with sound-effect names that differ from screen to screen. The market uses separate "decide" and "cancel" variants with numbered suffixes, and other screens use yet other spellings for the same two sounds. The project should build against one shared set of effect names. Every button that confirms something should play the same confirm sound, and every back or close button should play the same cancel sound. Muting in the options must still silence them. This matters because the code cannot build while callers ask for names the player does not know.

In the Market class, every tab button (House, Decoration, Special, Coin, Carpet, Planter, Beginner) and the item-information handlers play `SoundPlayer.SE.DECIDE_01`. The information handlers play it only when `Market.informationID` is not zero. The close and leave paths are split. The close path that runs when the loaded level is "Scene_GameMain" plays `CANCEL_01` before returning to the main menu. The other exits, such as saving and stopping requests, going to photo mode, or fading out, play `CANCEL_00`. Other screens spell the same intent as `Cancel0`, `Cancel1`, `Cancel` or `SE_DECIDE`. The shared `SoundPlayer` now exposes one `SE` enum, and its only confirm and cancel members are `DECIDE` and `CANCEL`. None of the suffixed names exist there, so every one of those calls stops compiling.

I could add `DECIDE_01`, `CANCEL_00` and `CANCEL_01` back to the enum as extra members. That has a cost. `PlaySE` looks up a clip in `seClips` by the enum's integer value, and the array is documented as following the enum order. Every extra alias would need its own clip slot in the inspector, and the sounds could drift apart if one slot is left empty or filled differently. The enum order also shifts indices for everything after the insertion point. Pointing callers at the single `DECIDE` and `CANCEL` members keeps one clip per intent and leaves the enum untouched.

One behaviour changes on purpose. The market used to be able to play different clips for `CANCEL_00` and `CANCEL_01`, depending on which exit was taken. After this, both the main-menu return and the other exits play the same `CANCEL` clip. I accept that because the goal is one cancel sound everywhere. If designers want distinct exit sounds later, that should be a deliberate new enum entry with its own clip, not a leftover alias.

The rest of `PlaySE` behaves the same for every caller. It returns early when `SharedInstance` is null, for example in a scene without a `SoundPlayer` object. It also returns early when `IsMute` is true, meaning the "BgmDisable" preference equals 1. `GetClip` returns null when the index is at or beyond `seClips.Length`, and what `NGUITools.PlaySound` does with a null clip still needs a look. `CANCEL` is index 0 and `DECIDE` is index 1, so the scene's `SoundPlayer` needs at least two clips assigned, or these buttons go silent without any error. None of the Market control flow changes: the `UICamera.allowInput` toggles, the `informationID` guards, the level-name checks and the fades all stay as they are.

Other callers need the same rename: the screenshot screens, the present screens and the gacha screen. Beyond those, any remaining file that references a suffixed or differently cased name will also fail to build. I should search the whole project for `SoundPlayer.SE.` and compare each reference against the enum's members, rather than trust that the files I know of are the only ones.

For testing, the first check is simply that the project compiles with no unknown `SE` members. At runtime, tapping each market tab and the information items should play the clip in the `DECIDE` slot. Every exit path should play the clip in the `CANCEL` slot, including the one in "Scene_GameMain". With "BgmDisable" set to 1, none of them should make a sound. A test should also confirm that a missing `SoundPlayer` instance does not throw when a button is pressed.